In SimpleModule, reading SupportedTopologies on a freshly built module returns an empty list instead of the default topologies. The list is only filled after someone sets it to null. The first read should return the populated default list, so callers see what the module supports.

Right now the `topologies` field starts as a new empty `List<CacheTopology>`. The doc comment on `SupportedTopologies` says the getter fills the list only when the setter has assigned null. Because the field is never null at construction, the first read skips the fill and hands back an empty list. Only a caller who first assigns null ever gets the defaults. The simplest fix is to start the field as null, so the getter's existing null path also covers the first read. I'll update the doc comment to say so.

I prefer this over making the getter check `Count == 0`. That check would silently replace a list someone deliberately set to empty. Filling the list in the constructor would duplicate the getter's logic. Any other place in the class that reads `topologies` directly could now see null, so that still needs a look.

A test should check three things:
- a new module reports a non-empty `SupportedTopologies`;
- assigning null and reading again repopulates it;
- assigning an empty list keeps it empty.